The XML builders that send the batch mode or type to the server pad the conversion with casts that serve no purpose, which makes readers unsure what is actually sent. The code should read plainly, and the server must still receive the enum's numeric value, not its name.

Today the BC_MODE element is built with Convert.ToInt32((Enum)pTypeNo). pTypeNo is probably a BatchType value. Casting it to Enum boxes it into a reference type, and Convert.ToInt32 then takes the object overload, which reads the integer through IConvertible. Passing the enum with no cast reaches that same object overload through implicit boxing, so the cast adds nothing. The comment above the element, which says BC_MODE carries the underlying integer and so depends on member values rather than names, stays true, so I keep it.

I am making the same cleanup in the sibling builder. There I drop the (object) cast on BATCH_TYPE and reword its comment. In GetCreateBatchPickingXml I drop the Convert.ToInt32 wrapper around arguments that are already int, and with it the summary that only excused that wrapper. A test should assert that BC_MODE contains the digits of a member's value, using a member whose value is not zero so a wrong result cannot pass by accident, and that the name never appears.